Each time the password dialog is shown, it is closed but never released, so its resources build up over a session. Also, calling the upgrade check again, or pressing the hotkey again, while their timers are already running does not restart the countdown. Each call should get a fresh full interval.

The password prompt creates a DialogPassword and shows it with ShowDialog. A DisposeActionCaller closes it when the using block exits, even if ShowDialog throws. In WinForms a form shown modally is not disposed when it is closed, so Close alone leaves the form and its handles to the finalizer. I will keep the same DisposeActionCaller and call Dispose after Close in its action. That keeps the cleanup on the throw path as well. I won't change it to a using on the form itself, because that would drop the existing guarantee that Close runs first. Nothing reads the dialog after the block, since dialogResult is already captured.

The method that sets ownerCheckForUpgrade, scannerNameCheckForUpgrade and sdhCheckForUpgrade, and ProcessHotkey, both call Start on timers that may already be running. For the WinForms and System.Timers timers this probably does not reset the elapsed time. The check or the button-clear would then fire early, measured from the first call. Calling Stop before Start restarts the countdown, and Stop is harmless on a timer that is not running. A test should call each method twice, partway through the interval, and check that the timer fires one full interval after the second call.